Dragging an XML file from Explorer onto the file-path text box does nothing, because the box never accepts the drop. Clicking a column header in the beneficiaries grid does not sort the rows either. The handlers for both already exist, and both gestures should work as users expect.

In the designer code, Txt_Fichier_Xml subscribes only to DragDrop, with no DragEnter. Without a DragEnter handler the effect stays None, so Windows never raises DragDrop, and Txt_Fichier_Xml_DragDrop is unreachable from real input. The form already has Tools_DragEnter, which probably checks for a FileDrop and sets the effect to Copy. I'll wire the text box's DragEnter to that shared handler rather than write a second copy. Dgv_Beneficiaires_ColumnHeaderMouseClick also exists but is never attached to the grid, so I'll subscribe it to Dgv_Beneficiaires.ColumnHeaderMouseClick next to the grid's other handlers.

The tests currently call these private handlers directly through reflection, and that hides the missing wiring. They should go through the controls instead. For a drop, that means OnDragEnter, then asserting that the effect is Copy, then OnDragDrop, on both the form and the text box. For the header, it means OnColumnHeaderMouseClick on the grid, then checking the sorted order of the Name column.